Two things go wrong in the fault report form. When a report's solution steps include a row with no solution time, the total-time calculation fails, both on screen and when printing the report. Saving a report also sends the "marked as finished" details to the save procedure in the wrong order, so the finishing teacher, comments and date do not land where they belong, and the save may fail. Totals should skip empty times, and saved reports should keep their finish details intact.

The form adds up solution times in two places. One loops over the rows of dgvSolution. The other loops over the solution rows used when printing. Each passes the "Χρόνος Λύσης" value straight to Split. That value can be DBNull or Nothing when a step was saved without a time. Implicitly turning DBNull into a String throws, so one blank step breaks the whole total. I'll wrap the value in Convert.ToString. That gives an empty string for DBNull and Nothing, and then Split returns a single element. The existing parts.Length = 3 / timeParts.Length = 3 check already skips such rows, so nothing else in the summing has to change. A well-formed "hh:mm:ss" string goes through exactly as before.

The save builds an EXEC SavePCProblem string by concatenation. After the second finished flag it currently sends MarkedAsFinishedComments, MarkedAsFinishedDate and CreatedUser. As I read the procedure's parameter order, that slot expects a teacher name before the comments, and CreatedUser is not one of its parameters. The result is that every value after the flag is shifted by one position. Comments go into a name column, the date goes into comments, and a user name goes where a date is expected. That last one probably makes the call fail outright. I'll pass MarkedAsFinishedTeacherName in that slot and drop CreatedUser, which keeps the argument count the same. I should still check the procedure definition to confirm the order. I'm leaving the string-building approach as it is for this fix.

Tests should report a fault and then mark it finished with comments. They should check that the stored finishing teacher, comments and date come back correctly. They should also include a solution step with an empty time and confirm the totals and the print run without error.